View models have no way to show an alert or ask the user a yes/no question. Only the page can display dialogs. View models should be able to raise alerts, optionally with an accept button, get the user's answer back, and have them shown on their own page.

Right now the page's OnBindingContextChanged calls the base method, raises a property change for ViewModel and then calls SetNavbarIcons, and that is all. The page never gives its view model any way to reach DisplayAlert, so a view model has no route to the user. I plan to assign a ReactiveCommand to a DisplayAlertCommand property on BaseViewModel when the binding context changes. I can't find that property in this file, so I still need to check that BaseViewModel declares it with a settable type that fits ReactiveCommand<string[], bool>. Wiring it here means every page with a BaseViewModel gets alerts without each view model holding a page reference. The pattern match also quietly skips view models of other types.

The command takes a string array in the order title, message, cancel, and an optional accept. If there are more than three entries, it uses the two-button DisplayAlert. Its argument order is accept then cancel, so I pass texts[3] before texts[2], and the user's answer comes back. With exactly three entries it shows a single-button alert and returns false. Fewer than three entries would throw, so callers must supply at least title, message and cancel. A test should check that the accept/cancel order is correct, that the answer is returned, and that a single-button alert returns false.